The generator properties dialog has to move to the MathNet numerics library. The project is switching its complex-number support away from CYLEREN.Numerics, and the power network library now uses new names for its item types. The dialog also closes on OK the same way it does on cancel. So whoever opens it modally cannot tell whether the user confirmed, and a confirmed generator can't reliably be added to the network. After the change the dialog should build against the new libraries. It should zero impedances the new way and tell its caller clearly when OK was pressed.

Right now btnOK_Click forces item.PowerItemType to PowerItemTypes.Generator. It then wraps item in a new Branch named after that type and calls Close(). The text-changed handlers for Z1, Z2, Z0, E and Zt each fall back to Complex32.Zero() when the text is null. Otherwise they parse with ToComplex32. Both the Zero() call and the enum name belong to the old libraries. Under MathNet.Numerics, Complex32.Zero is a member you read, not a method you call, and the generator type is now PowerItemTypes.PowerGenerator. I'll swap the using to MathNet.Numerics. ToComplex32 probably still resolves as a string extension there, but that needs a check.

Importing MathNet.Numerics probably makes the bare name Window ambiguous, because that namespace seems to have its own Window type. So I'll add an alias pinning Window to System.Windows.Window. That beats fully qualifying the base class in every dialog, since the generated partial and any other bare uses stay untouched. The sibling dialogs get the same alias and the same Zero fix.

The real behavioural problem is Close(). A caller that opens the dialog with ShowDialog gets false back whether the user pressed OK or not. Setting DialogResult = true closes the window and makes ShowDialog return true. That lets the caller branch on the result instead of inspecting SecuenceData. It does mean the dialog must be shown modally: setting DialogResult on a window opened with Show throws. So every caller needs to use ShowDialog, and that should be checked. Cancelling or closing the window should still give a non-true result. The other property dialogs need the same treatment in their OK handlers so the calling pattern stays uniform.

The doc comment on btnOK_Click mentions the Branch name, so its example name has to follow the enum rename. A test should confirm that pressing OK returns true from ShowDialog. It should also check that SecuenceData is a Branch named "PowerGenerator" wrapping the edited item, with the Z1, Z2, Z0, E and Zt values the text boxes produced. Closing without OK must not return true. Assigning Complex32.Zero should leave the impedance at zero.